The menu and in-game buttons are meant to play the "boing" sound and then change scene after a short half-second delay. Today the scene switches the moment the button is pressed, so the delay has no effect and the sound is cut off. The load should wait the intended time. It must also work when the game is paused, for example on the win screen where the time scale is 0 and the player presses "Siguiente".

In BotonControler.LoadSceneWithDelay, the method starts LoadSceneCoroutine and then calls SceneManager.LoadScene right away. The coroutine only yields WaitForSeconds(.5f) and then ends, so the wait does nothing. The fix is to move the LoadScene call into the coroutine, after the wait. I use WaitForSecondsRealtime rather than WaitForSeconds. The win screen sets Time.timeScale to 0, and a scaled wait would never finish there, so "Siguiente" would hang. The boing sound still plays at the moment of the click, as it does now.

The tests in JobTests assume the scene changes within the same frame as the click, so they need to step the simulation forward. The second argument of the Play helper probably drives a number of frames. Flows that click "Jugar" or "Siguiente" now advance "24", and the retry test replaces its single Host.Frame with Play("25"). The level-2 test should fix the timing exactly. After "23" the scene is still "Menu" and boing has been heard once. One more step with Play("") lands in "1- 1" at build index 2. That shows the load is delayed and not early.

The "Siguiente" test still expects Time.timeScale to be 1 after the load. Whatever resets it is outside BotonControler, so I need to check that it still runs under the new timing. The test that checks the SoundManager persists across scenes also needs the extra frames.